Budget items cannot be used as a reference source the way organs, hypotheses and forms can. Reference lookups need to match items by code or name and resolve typed text to a code/name pair. Separately, Contains checks the wrong column, so existing item codes are not found.

Right now ItemAccess.Contains counts rows on "cCode". The items live in BG_Item keyed by cItemCode, so that check probably never finds an existing item, and any caller that guards against duplicates is misled. The fix is to count on "cItemCode". The class also does not take part in the reference mechanism that OrganAccess, HypothesisAccess and FormAccess join by implementing IReference. So item reference controls have nothing to call.

I'll make ItemAccess implement IReference with GetMatchedItems and GetCodeName. Rather than hand-write SQL, I'll delegate to the base helpers MatchedItems and CodeNameOf with BG_Item, cItemCode and cItemName and no extra filter. The cKey parameter goes unused, since items have a single reference. I still need to check that other IReference members, if any, are satisfied. Tests should pin three things: Contains returns true for an existing item code, matching respects the query condition, and unknown text gives whatever CodeNameOf returns for no match.